Several problems in the database layer need fixing. When saving an NVR fails with an error message that names In_InsertNVR, the save calls itself again with no limit, so a failure that keeps recurring never ends. Camera lists read from the database never say whether a camera is PTZ. An event insert gives no way to learn the new row's ID. Every event read back is reported as device type 1, whatever type was stored. Fix all four so that callers see what the database actually holds.

In InsertUpdateNVR, the catch block checks whether the exception message contains "In_InsertNVR". If it does, the method calls itself with the same nvr and returns that result. Nothing limits this. If the procedure fails the same way every time, the method keeps recursing until the stack overflows. It never reaches ExceptionHandler.handleException and never returns -1. The intent seems to be one retry for a transient error. I'll add an optional parameter, retried, defaulting to false, and retry only when it is false. Existing callers stay unchanged, and a second failure is logged and returns -1 as usual. A module-level counter would also work, but it is shared state and leaks across calls. The parameter keeps the limit local to each call.

Both camera-reading methods build objects from rows with IPAddress, Frk, ChannelNo and so on, but they never fill in IsPTZ. Callers probably always see false. I'll set it with Convert.ToBoolean on r["IsPTZ"]. That assumes the queries behind those readers return an IsPTZ column and that it is never null. I still need to check the SQL or procedures. If the column is nullable, Convert.ToBoolean throws on DBNull, so it might need the same DBNull guard the UserId field uses.

In the event insert SQL, the row is written without returning its identity. I'll add OUTPUT INSERTED.ID before VALUES. The code that runs this command then has to read the value with ExecuteScalar or a reader, not a non-query call, and pass it back to the caller. That part of the method, and whoever uses the returned ID, still needs checking.

The event reader hard-codes evt.Device_Type = 1, even though the column is stored. I'll read it with GetInt(dr["Device_Type"]), the same way Device_ID is read.

Tests should cover these cases. A repeated In_InsertNVR failure must make exactly two attempts and then return -1. A first failure followed by success must return the success value. A PTZ camera row must come back with IsPTZ set to true. An inserted event must report a non-zero ID. An event stored with a device type other than 1 must read back with that type.